The GSTR-3B recommendation service no longer matches the domain enums it reads. Import types, sales supply types, supply categories, ITC eligibility and status, variance classes, risk levels and filing readiness now use different member names, so the service fails to build and the 3B working paper cannot be produced. The service should work against the current enums and give the same results as before: the same table rows, drill-downs, variance classes, severity labels, risk bands and readiness outcomes. Users rely on these figures to decide whether a return is ready to file.

The service builds the GSTR-3B working paper. It picks the authoritative filed 3B import version for the period, fills Table 3.1 from sales and purchases, fills Table 4A from ITC ledger entries split by supply category, and lists variances. It also maps each variance to a class, a severity string, a risk level and a filing readiness. All of this uses enum members by name: ImportType.GSTR_3B, SalesSupplyType.Exempt and NonGst, SupplyCategory.ImportOfGoods, ImportOfServices and RCM, ItcEligibility.PendingGstr2b and IneligibleBlocked, ItcStatus.Lapsed, the Okay/Caution/High/Critical variance classes, the Safe and CriticalMismatch risk levels, and FilingReadiness.Review.

Those enums have probably been renamed elsewhere in the domain layer. Nearby work is also reshaping imports and ITC tracking. The new names are Gstr3B, ExemptSupply, NonGstSupply, ImportGoods, ImportServices, ReverseCharge, PendingGstr2B, Blocked, Expired, NoDifference/MinorDifference/MajorDifference/CriticalDifference, NoRisk, Critical and NeedsReview. With the old names gone, this file does not compile. I could put the old names back as aliases on the enums. I won't: two names for one value make switch expressions and stored values confusing, and the rename only pays off if callers move to it. So I will update every reference in this service to the new member and keep the logic exactly as it is.

Each mapping needs a careful check, because a wrong pairing compiles and quietly moves an amount into another table row. Import of goods still matches on category or on a bill of entry number. Import of services stays apart from the reverse-charge row, so it is not counted in both 4A-2 and 4A-3. The 4A-5 "All Other ITC" row still excludes RCM, ISD and both import categories. MatchesDrillDown uses the same predicates as the table rows, so drill-down totals keep matching the row totals. In IsTable4D2, Expired takes the place of Lapsed. Classify keeps its limits: tolerance, ten times tolerance, and a hundred times tolerance. Severity keeps its labels "None", "Low", "High" and "Critical". CalculateRisk keeps its 1, 3 and 5 percent bands. CalculateReadiness still blocks on a missing filed return, critical risk or any variance with "Critical" severity, and otherwise returns Ready or NeedsReview.

One point needs checking rather than a blind swap. IneligibleBlocked becomes Blocked. The "Claimed but not eligible" variance and IsPermanentReversal both test that member. There is also a separate "Blocked Credit" variance on Blocked. I need to confirm that Blocked is the right replacement in the domain and see whether an entry can now show up in both variances.

Other code that uses these members still needs a look: the import selector, the ITC tracking service, DTO mappings, UI converters that show readiness or risk, and any switch over the variance class. Stored enum values also need a look. If they are kept as strings, a migration or converter may be needed. If they are kept as integers, the member order has to line up.

Tests should fix the behaviour. Classify at the exact boundaries should give the four new classes, and Severity should still return the old labels. CalculateRisk at zero variance should give NoRisk, and at 5 percent or more it should give Critical. CalculateReadiness should return Blocked when nothing is filed and NeedsReview when there are non-critical variances. Table 4A tests should show that an ImportServices entry lands only in 4A-2, that a ReverseCharge entry lands in 4A-3, and that PendingGstr2B entries with claimed ITC raise PENDING_2B_CLAIMED. Nil-rated and ExemptSupply sales should feed 3.1(c), and NonGstSupply sales should feed 3.1(e).